Data added through GraphQL mutations disappears: a follow-up GraphQL query for authors and books doesn't include the new author or book, and the REST endpoint for the new author doesn't return it. Mutations should change the one data set that every GraphQL query and REST call reads, so additions are visible everywhere afterwards. The tests should prove this.

Today the Query and Mutation constructors each do `context = new Context()`. Every resolver object therefore gets its own fresh `Context` with its own `Authors` and `Books` lists. A mutation such as `addAuthor` writes into a context that nothing else reads. Later queries see only the seed data. The REST side probably reads yet another context, which I still need to check. My plan is to give `Context` a single static `Current` instance and have both Query and Mutation use it. I choose this over registering a singleton in dependency injection because the resolvers are built with parameterless constructors, so a static instance is the smallest change. The cost is that state now persists for the life of the process. List access is not synchronized, which is an existing limitation I am not addressing here.

Shared state affects the tests. Once the mutation test has added Tolstoy and "War and Peace", the REST listing tests may see extra entries, depending on test order. I will relax those assertions to check only the first four book titles and the first two author last names with `Take`. The mutation test should then confirm three things: a GraphQL query lists Tolstoy as the last author and "War and Peace" as the last book, and GET `/author/3` returns Tolstoy. Together these show that the write reaches both GraphQL and REST readers.